The battlefield's visible draw mode exposes members under opaque names such as P2742309, M5394, M6A5E, P5346 and PB117. The same is true of fields on drawn actors (F19C3, F60CA, FE986). Every caller that waits on loading, plays a pre-battle voice effect, looks up an actor's transform or toggles motion blur has to guess what these members mean. That makes the battle start sequence and the camera and effect code hard to read and risky to change. The members should have descriptive names so that call sites read plainly, with no change in behaviour.

In Battlefield, three coroutines wait before continuing: the normal start, the second start path and the path that leads into the talk start. Each loops, counting frames in idlecs whenever VisibleMode.P2742309 is false, and exits once idlecs passes 3. The surrounding comments describe this as waiting for frames where the visible mode "reports unpaused". The pre-battle order audio calls VisibleMode.M5394 with an effect ID and three floats, and gets back a YQ2AudioFx. Elsewhere, many callers use M6A5E to fetch an actor's Transform plus a float, P5346 as a camera, and PB117 as an object carrying EnableMotionBlur and Brightness. None of these names says anything, which is the whole problem.

I am renaming them to what they do at the call sites. M6A5E becomes GetActorTransform. M5394 returns an audio effect, so it becomes CreateAudioFx. P5346 is assigned to a billboard's EyeCamera, so it becomes SceneryCamera. PB117 holds the blur switch and brightness, so it becomes MotionBlurEffect. P2742309 becomes SoldierModelsPending, which is my best reading of what the flag tracks during loading. The existing comments' "unpaused" wording probably should be checked against the property's implementation and adjusted if needed. On the drawer, the actor fields become Visual, Part and Position, the factory methods get names like CreateObj3D, CreateFlag and CreateAttackRange, and F5E58 becomes NextOverheadDepth. I am choosing a straight rename over wrapper properties or obsolete aliases. The members are internal to the project, and keeping the old names alongside the new ones would leave the confusion in place.

Because this is rename-only, the edge cases are about not slipping semantics. The wait loops must keep their exact condition: negated flag, increment, exit on idlecs <= 3 failing. The progress step of 0.05 and the loadjd < 1 guard must stay untouched. CreateAudioFx must be called with the same ID, 0f, 1f, 0f arguments. The lifetime clamp for values above 100 seconds, and fx2's placement at the hero sound grid with y of 12, must stay as they are. I also have to catch every reference across the other files. That includes the drawer, the flag controller, the line and range parts, the camera controllers and the motion blur and brightness code, plus any I have not yet grepped. A missed reference fails at compile time, which is the useful safety net here.

Testing is mostly the compiler: the project must build with no leftover references to the old names. Beyond that, a battle start should still wait the same number of idle frames before the eagle-eye snapshot and the talk start. Pre-battle voice effects should still play at the same positions. Actor-tracking cameras and the motion blur toggle should behave identically.